When the fire-sector list on the DB-SI form is refilled, on load and again later when the sectors are refreshed, the sector the user had picked is no longer selected. The per-sector data then stops matching what the user was working on. The same sector should stay selected.

In both places where the form rebuilds the listing, it assigns Me.Ctrl_sectores.Elementos to Ctrl_listado_sectores.sectores and carries on. Reassigning that list probably resets the control's selection, even though the form still holds the chosen position in pos_sector_listado_seleccionado. The per-sector panel 28 fields, which are filled from s.sectores(pos), then no longer follow the user's choice. I'll restore the selection right after each assignment by setting Seleccionar_sector from pos_sector_listado_seleccionado, but only when it is greater than -1, so nothing is forced when no sector was chosen. I'm doing it at each call site rather than inside the control's sectores setter, because the form is what knows the remembered position.

I still need to check what Seleccionar_sector does with a position past the end. That can happen after sectors are deleted and the list shrinks. A test should select a non-first sector and trigger the reload. It should then assert that the listing still has that sector selected and that the panel 28 fields show its values.